The synchronizer has several reliability problems. A position close that the broker rejects is still logged as synchronized, so the user sees a false success. Execution prices recorded per request are never cleared after the request is handled, so they pile up over a long session. They are also kept in a plain dictionary that request handlers and other threads use at the same time. A synchronization attempt that cannot start because another pass or buffered operation is running may also disturb the state of the pass that is running. All of these should behave correctly.

Right now the close-position path waits on the connection limitation, calls Core.Instance.ClosePosition(params0) and ignores what it returns. It then always writes the "synchronized" trading log entry. The comment there even says a rejected close gets logged as synchronized. I want to keep the TradingOperationResult and throw an InvalidOperationException carrying its Message when Status is not Success. Throwing fits the failure path the other operations in this class probably already use. The caller's exception handling should then report it as an error instead of a success. I still need to check that the caller catches and logs exceptions rather than letting them escape.

_executionPrices is keyed by RequestId. OnNewRequest writes to it, and HandleRequestResult reads it from work that looks like it runs on background tasks. A plain Dictionary isn't safe for concurrent writers and readers, so I'm switching it to a ConcurrentDictionary. Nothing ever removes entries, either. I'll drop the entry for e.RequestParameters.RequestId in the same finally block that already calls _operationsBuffer.Release, so it goes away whether handling succeeds or throws. The field declaration probably needs a look. If it is typed as IDictionary, the Remove call works through the interface. If it is typed as the concrete Dictionary, the declaration has to change too. The other uses of the field should also be checked for patterns like check-then-add that could race.

In Synchronize, the call to _operationsBuffer.TryBeginSynchronization() sits inside the try. If it returns false, the method returns early, but the finally still runs. That finally probably ends the synchronization or releases the buffer, which would end a pass that belongs to another caller. Moving the check in front of the try means cleanup only runs for a pass this call actually started. The early false return still lets the caller reschedule.

Tests should cover four things. A rejected ClosePosition must raise an error and must not produce the synchronized log entry. After a request result is handled, whether it succeeds or fails, its RequestId must no longer be in the execution prices. A Synchronize call that fails to begin must return false and leave the running pass's buffer state untouched. Concurrent new requests and result handling must not corrupt the price map.